View4 sets its from/to labels by calling ToString() on a name that is probably already a string. The call is noise and hides what the label shows. The labels should be set directly from the names, and on screen they should look exactly as they do now.

In the method that sets the from and to sprites, View4 sets lbFrom.text and lbTo.text from f.name and t.name with ToString() tacked on, and SetBackGround does the same for lbFrom.text from t.name. The assignment to a label's text suggests name is already a string. If so, ToString() returns the same value and the call does nothing except make a reader wonder whether name is some other type. I want to remove the call and assign the name directly. The other work in these methods, setting the sprite, the dark tint and MakePixelPerfect, stays as it is.

One edge case needs care. If name were ever null, ToString() would throw, while a direct assignment would just pass null to the label. I still need to confirm the declared type of name on f and t. That settles whether the edit compiles cleanly or needs further changes in this file. A check should confirm both labels still show the same text after each method runs.